On Mono, resizing the FancyMessageBox dialog leaves the message text box at its original size, so the text does not follow the window and space is wasted or the text gets clipped. The text area should grow and shrink with the form, as it does on Windows.

Right now tbxText is a multiline text box placed at (8, 8) and anchored to all four sides. On Windows that is enough to stretch it with the form. Under Mono, though, an anchored multiline text box does not resize when the form does, so the dialog looks broken there. Docking is handled more reliably. I'll set tbxText.Dock to Fill and drop the anchor. I'll leave the existing Location alone; it has no effect once the control is docked.

Fill alone would cover the whole client area and sit over btnOk. So I'll give the form a Padding of 8 on the left, top and right, which matches the current 8-pixel inset, and 44 at the bottom to keep a strip free for the button. btnOk is probably anchored to the bottom. I still need to check that its position falls inside that 44-pixel band at the default size, and that the form's minimum size keeps the text box usable. To test, resize the dialog on both Mono and Windows and confirm the text box tracks the form and never covers the OK button.